The ribbon's frequency-plot gallery picks its plots by bare integers cast to FrequenciesTask.GalleryIds, so nobody reading the code can tell which plot "3" or "2" means. Mismatches with the enum go unnoticed, especially since the Pareto gallery uses a different enum with overlapping numbers. The gallery values should read as the named plots they request, Clustered Bar and 100% Stacked Bar.

Right now the two "Conditional Distribution" gallery items take their Value from casting a literal to IxmeRa.Analyses.CompareGroups.Tasks.Categorical.FrequenciesTask.GalleryIds: 3 for the clustered-bar item and 2 for the 100% stacked-bar item. Only the label and image string hint at which plot each number stands for. The existing comment already warns that these ids belong to a different enum from the Pareto gallery, so equal integers there mean different plots. That is exactly the kind of trap a bare number hides. I will use the named members, GalleryIds.ClusteredBar and GalleryIds.StackedBar, so the meaning sits in the code and the compiler checks it against the enum.

I still need to confirm that ClusteredBar equals 3 and StackedBar equals 2 in the enum, so the requested plot stays the same. If they don't, the old literals were wrong or the enum has drifted, and I should decide that on purpose rather than by accident. Other ribbon builder sections do the same cleanup for MultipleComparisonTask.Methods and ProportionsTask.TestIds, so I am following that pattern. A test should click each gallery item, or read its Value, and check that it resolves to the clustered-bar and stacked-bar plots respectively.